The reward chapter's coin counter is unreliable. When a kill awards a number of coins that is a multiple of 6, no coin sprites fly, and the per-sprite share divides by zero. For other amounts, the displayed total can stop short of what was granted: a gain of 10 shows only 8. The coin animation should always play, and the on-screen total should end exactly at the coins actually earned.

In both coin-award paths of RewardChapterCom, the sprite count is `num % 6`. That is the wrong operation. A gain of 6, 12 and so on gives 0 sprites, and the callback's `num / spriteNum` then divides by zero. For some other gains, the integer share times the sprite count falls short of `num`. With 10 coins, that is 4 sprites of 2, which reaches 8. The snap to `number` only fires when the gap is under one coin, so the display stays wrong. The shared logic in ChapterCom has the same flaw and gets the same fix, so the two classes stay consistent.

I'll take the sprite count as `Math.Min(num, 6)`, so there is one sprite per coin up to six. Each arriving sprite adds the rounded-up share, `(num + spriteNum - 1) / spriteNum`. The running total is capped at `targetCoin`, so the last sprites cannot overshoot. Ceiling plus cap lands exactly on the target without having to track remainders. A floor share with the remainder added to the last sprite would also work, but it needs a per-sprite counter inside the callback. Capping at `targetCoin` rather than `number` means a newer gain that raises the target mid-flight is not clipped. One thing still needs a look: if `num` can ever be zero, the count is still 0, so I should confirm the surrounding check guarantees a positive gain. Tests should cover gains of 1, 6, 10 and 12, and check that the displayed total ends at the granted amount with no exception.